Converting a dump image to a black-and-white bitmap creates an ImageAttributes object for the threshold and never releases it. Only the Graphics object is disposed. Conversions run repeatedly while reading logos and images, so these GDI+ handles pile up. Each conversion should release every graphics resource it creates.

Both conversion paths in this class build a bitmap and a Graphics from it, then create an ImageAttributes with SetThreshold. One path uses 0.8f and the other uses the Threshold value. They draw the source bitmap through those attributes and then call g.Dispose(). The attributes object wraps a native GDI+ handle and is left for the finalizer. Repeated conversions probably hold these handles longer than needed.

The smallest fix is to call attributes.Dispose() right after DrawImage and before g.Dispose() in both branches. This matches the existing explicit-Dispose style. Wrapping both objects in using blocks would also release them when DrawImage throws, but that restructures both methods. For now I keep the same shape as the Graphics handling. The returned m_bitmap must stay alive, so it is not disposed here. There is no easy test beyond checking that the conversions still return the same thresholded bitmap.